The saved best score is exposed as an int property called `str_BestScore`, and the prefix wrongly marks it as a string. Every reader has to remember that it is actually an integer. Give the best-score property a name that matches its int type and update all callers, with no change in behaviour.

`StaticVariables.str_BestScore` is an int property that reads and writes the "FRF_BestScore" PlayerPrefs key. In PathManager it sets `f_MiniVaritionVal` in steps: 0.38 above 250, then 0.33, 0.3, 0.25 and 0.22 above 200, 150, 100 and 50. At 50 or below the previous value stays. The `str_` prefix contradicts the type, which sits oddly next to `str_CharacterUnlockedState`, a real string. I am renaming the property to `iBestScore` so it matches `iTotalGamesPlayed` and `iSelectedCharacter`. I'm not adding an alias, because a second name would keep the confusion alive.

The rename has to reach every caller. Those are the PathManager threshold chain, CharacterUnlockConditions, UIHandler (game-over update, menu and fail text, new-best check) and the RuleTests and JobTests suites. The PlayerPrefs key stays "FRF_BestScore", so saved scores still load. The thresholds and the strict `>` comparisons stay exactly as they are. The existing tests, now using the new name, should still pass unchanged: the steepness values per best score, the unlock strings, and the best score updating at game over.